The multiplayer settings view and the segmented-tab overlay hand their widgets back to the view through the UI toolkit's Bind call, using an out parameter. The toolkit's binding API is moving to take the target by ref, so these views need to match it or they will not build. After the update, the tab control, every toggle and the avatar-amount slider must still be captured in their fields exactly as today, so settings keep loading from and saving to the config, and the overlay keeps switching tabs, with no visible change for players.

Today every control in this settings view is built fluently and then captured with Bind(out field). That covers the top-level tab control stored in m_TabControl, the lobby toggles (stay ready, countdown sound, auto-join host chat), the gameplay toggles for rank and accuracy difference, the avatar toggles plus the m_AvatarTab_Amount slider, and the command toggles for the code command, private rooms and the four permission groups. The overlay does the same thing with its XUITextSegmentedControl into m_TextSegmentedControl. Once BuildUI runs, those fields are what the rest of the view reads and writes when it loads values from the config or reacts to OnSettingChanged.

The need comes from the binding API itself: Bind is moving to take its target by ref rather than out, and this call site probably no longer matches that signature. I do not want to guess at every reason behind that move. In practice, though, ref makes the caller pass a variable that is already assigned and lets the method read it, whereas out forces the method to assign before returning. For these call sites that difference does not matter. Every target is an instance field, and fields are always definitely assigned because they default to null before BuildUI runs, so passing them by ref is legal without any extra initialisation.

I considered two alternatives that the code suggests. One is keeping a local out overload or a small wrapper in this project. That would split binding into two styles and hide the toolkit's intent. The other is dropping Bind and fetching controls afterwards, for example from the ForEachDirect callbacks or by walking the built hierarchy. That is much more invasive, and it would change the order in which fields become available. Switching the keyword at each call keeps the construction order and the fluent chain exactly as they are, including the ForEachDirect width setup and the SetBackground(true) on the element that wraps the tab control. So I will change only the parameter-passing keyword and leave everything else in each chain untouched.

The ordering edge case needs care. The comment after BuildUI says controls are loaded from the config first so that OnSettingChanged does not overwrite the config with default values. That logic assumes the fields are populated by the time BuildUI returns. The ref form has to keep that guarantee. I need to confirm that the toolkit still writes the built element into the referenced field at the same point, and does not defer it. Handlers are registered with OnValueChanged(_ => OnSettingChanged(), true). I am unclear exactly what the true flag does, so I will leave it alone and only check that nothing fires during construction and reaches a null field.

Beyond this file and the overlay, every other Bind(out ...) call in the project has to switch too, or the build will break. A project-wide search for that pattern is the way to catch them. I also need to check whether any call site binds into a local variable rather than a field. Such a local would need an explicit initial value, such as null, before it can be passed by ref.

For verification, the key thing to pin down is that each bound field is non-null right after BuildUI. Then opening the settings reflects the saved config values rather than defaults, toggling any control persists through OnSettingChanged, and the overlay's segmented control still reports its active tab through OnActiveChanged. A successful build with no remaining out-style Bind calls is the first check.